In the wizard's demand-charge flow, the flag that keeps the ratchet page and the demand detail page cycling is named temp9. The name says nothing about what the flag does, so anyone reading these blocks has to trace the loop to see that it decides whether the ratchet page (step12) is shown again. The flag should carry a name that states its purpose, the same name in all three places the loop appears. Navigation behaviour must not change.

Three branches of this method each declare a local temp9, set it to true, and loop while it stays true. Each pass calls step12(), the ratchet page. If step12() returns true, the code runs the matching detail step: step7() in one branch, step9() in another, and some branch-dependent logic in the third. tempswitch takes that result. When tempswitch is true the loop ends; otherwise it loops and the ratchet page opens again. If step12() returns false, tempswitch is forced to false and the loop ends. The existing comment in the first block already describes this as going back from the detail page to the ratchet page. Only the variable name is opaque.

I am renaming temp9 to showratchetpage, because that is exactly what it controls: whether the ratchet page is shown on the next pass. I am keeping the loop structure as it is, including the if/else that assigns true or false where `showratchetpage = !tempswitch` would do. Collapsing that would change the shape of the logic, and this change should be a pure rename that is easy to check by eye. The same renaming is happening elsewhere, where num and num2 in the simple-consumption setup become simplenumber. That makes this part of a wider readability pass rather than a one-off.

Each temp9 is declared inside its own block, so using the same new name in all three blocks causes no clash. I need to replace every assignment and the while condition in each block. I also need to check that no other temp9 in the method is meant to stay separate. The compiler will catch any reference I miss. No new tests are needed, but a quick manual run of back and forward navigation between the ratchet and detail pages in each demand branch should show the same page sequence and tempswitch outcome as before.